The force-modifier test theory covers several modifiers but not the one that resets the force on objects that aren't singing. I want it checked the same way as the others. It should show that forces added before it are fully cancelled when the object isn't singing, so a regression gets caught.

ModifiersScaleTheForcesAddedBeforeThem builds a plain and a modified group. It adds the chosen modifier component to the modified group and compares how far the bodies move against an expected scale. It already covers MultiplyPerObject at 0 and both FadeInOnDirection variants at 0.25. ForceBufferResetForceOfNotSinging isn't in the theory yet. I'll add an InlineData row with scale 0, because a body that isn't singing should have its accumulated force reset and not move at all.

The modifier probably decides whether to reset by looking for a Singer on the body. So besides adding the modifier to the group, I'll put a Singer on the Rigidbody2D's GameObject. That way the component the modifier reads is there, and the test checks the not-singing path rather than failing on a missing component. Whether a fresh Singer starts out not singing still needs a look. The test should pin that the modified body's movement is zero relative to the plain one.